The trigger and camp-placement code for the capturable town centres is cluttered with redundant float casts. Examples are `(float) 3.0`, `(float) 5.0f` and `(float)convertRadius` passed where a plain float literal or variable already fits. The market placement also builds a throwaway vector only to read its two coordinates back. This noise makes the trigger setup harder to read and review, and hides which values really need a conversion. Tidy these spots so each argument states its type once and plainly. Gameplay must not change: the same timers, radii, flashes, flares and placement positions should result.

Right now the conversion triggers pass values such as `(float) 3.0` to `TriggerEffect_FlashUnits` and `TriggerEffect_FlareMinimap`, `(float) 5.0f` to `TriggerCondition_Timer`, and `(float) 1.0f` or `(float)convertRadius` to `TriggerCondition_UnitsInAreaOfPosition`. Most of these casts do nothing. A float literal cast to float is still the same float. A cast on a double literal like `3.0` is better written as the `3.0f` literal itself. The rock placement does the same with `(float) fx` and `(float) fz`, which are declared as float from `RandomMap.RandFloat` just above. In the market camp setup, `(float)10` becomes `10.0f`, which is the same value written as a float literal.

The market placement has a second kind of clutter. It gets `fx` and `fz` from `placementLocationArea.GetLocation`, wraps them in a `Vector<float>` called `marketLocRelative`, and then passes `marketLocRelative.X` and `marketLocRelative.Z` to `UtilsCA_MakeCampAtLoc`. The vector is not used for anything else. Its name suggests a relative position, but it holds exactly the same coordinates the area was placed at, which is misleading. Passing `fx` and `fz` straight through removes the temporary and the confusion. `marketPlacementArea.SetLocation(fx, fz)` already uses the same pair, so the values do not change.

I am choosing to drop the casts rather than keep them for "explicitness". The casts suggest a conversion is happening when none is. That makes it harder to spot the few places where a real narrowing from double matters, such as the `System.Math.Sin`/`Cos` results in the forest code. Those casts stay. I am also not changing the trigger helper signatures to take doubles, which would be the other way to make the casts vanish. That would ripple through every caller for no behaviour gain.

The one edge case I need to check is `convertRadius`. If it is declared as a double, removing `(float)` would break the build, because double does not convert to float implicitly. It is probably already a float or an int, since those compile without the cast, but I will confirm its declaration before relying on that. The literals are simple: `3.0f`, `5.0f`, `1.0f` and `10.0f` are exactly representable and equal to what the casts produced. The argument order, comparison strings ">=" and "==", and counts 1 and 0 all stay the same.

The same cleanup belongs in the neighbouring partial files of `RMScript` so the style is consistent. That means the redundant parentheses around `animalData` and `team2TCOwner`, the `(float)pointsPerWaypoint` in a division whose other operand is already `1.0f`, and the outer `(float)` around `System.Math.Min(1, System.Math.Max(0, ...))`. The inner arguments there are floats, so the result is already a float. Each of these keeps its current value and type.

For verification, the main requirement is that the build compiles cleanly with no new implicit-conversion errors. A test should pin down the resulting triggers: the conversion triggers still register a 5-second timer, a 1.0 search radius for the town centre, `convertRadius` for the military checks, and 3.0-second flashes and flares. Beyond the triggers, the market camp should still be created at the same `fx`, `fz` as `marketPlacementArea`. With a fixed random seed, generating a map before and after should give the same rock placements and trigger definitions.